In the `coba` script, the perimeter download handling keeps its response text in a local called `k2`. The name says nothing about what the value holds, so it is hard to follow. Give it a name that describes the perimeter list it holds, and keep behaviour unchanged.

Once `www2.isDone`, this block reads `www2.text` into a local `k2`. It prints it with the "perimeter " prefix. Later it checks that `k2` is neither empty nor null before storing `www2.text` under the "kalimat2" PlayerPrefs key. Between those two uses there is a long stretch of code, and by the time the check comes it is unclear what `k2` is. I'm renaming it to `daftarperimeter`, "perimeter list", to match the Indonesian naming already used in the file, such as `donlotperimeter` and `gantitext`. The same kind of rename is being done in `gantigambar`, where terse locals become `geserx`/`posisix`/`skalax`.

This is a pure rename. The local is declared inside this block, so only the print and the PlayerPrefs condition need updating. The stored value still comes from `www2.text` directly, and `word2` is left alone. I'll check that no other use of `k2` is left in the block, which the compiler would flag anyway. Nothing here warrants a behavioural test.